The hostler job observation is built from the captured train condition through members named `PhysicalReady` and `TransferDry`. Those names don't say which position check each flag is. The observation should carry the at-service and at-ready results under names that make their meaning plain, so clients see correct flags.

Today the `SimulationHostlerJobObservation` is built positionally. After `job.Equipment` come two booleans taken from `condition.PhysicalReady` and `condition.TransferDry`. The condition capture is probably moving to descriptive member names, as the yardmaster capture elsewhere is (`Equipment`, `LengthMm`, `InspectionId`, `HasFootprint`). For the hostler it now exposes `AtService` and `AtReady`, so this call site has to follow. I would rather not keep the old names as aliases on the condition type. Doing so would leave two vocabularies for the same facts and invite the same confusion again.

Because the arguments are positional, order matters. I need to confirm that the observation's parameter after `Equipment` is the at-service flag and the next is the at-ready flag. I also need to check any other readers of the hostler condition for leftover old names. The actor, unassigned-claim and `HostlerActions` logic stays as it is.

A test should place a hostler job's train at its service point and then at its ready point. It should assert that each flag is set independently and is never swapped.